The media settings panel, covering music, movie, photo and CD options, is out of step with the rest of the settings UI now that the panels are moving to the Galroza control library and the renamed BraviVia namespaces. It still imports the old scheduler namespace. Its captions and check boxes are also configured with rendering options that do not match what the panel should use under the new controls. The panel needs to build against the current namespaces, and its captions and check boxes need to look and scale like the rest of the settings screens.

The panel's designer code builds a set of caption labels and a set of check boxes. The labels are staticFreeDB, textVisualization, the three language captions, textSlideSeconds, textSlideDuration, textTransitionType and textBackgroundMusicPlaylist. Every one of them uses GalrozaTextAntiAlias.Subpixel and GalrozaTextStretchModes.NoScaling. The check boxes cover shuffle, repeat, MP3 tags, subtitles, photo captions, colour correction, pan and scan, and CD auto-playback, and every one uses DisplayMode.Text. The file also still imports BraviVia.PMC.Base.Scheduler. The other panels in this migration have moved from the Pcle* types to the Galroza* types and now use renamed namespaces such as BraviVia.OOF and BraviVia.Translation. This panel already names the Galroza enums, but its import and property values lag behind.

There are two separate problems. The first is the import: the scheduler types now live under BraviVia.PMC.Base.Schedule, so the old using directive has to point there. I should still check that no other code in the class qualifies names with the old Scheduler path. The second is appearance. Under the new library, subpixel anti-aliasing on transparent-background captions combined with NoScaling probably makes these labels render and resize differently from the caption text on the other panels. The Text display mode on the check boxes probably shows only the caption rather than the image-plus-caption style these boxes are meant to have. Each box already supplies ImageChecked and related images from resources, and Text mode would ignore them.

I will set every caption label to AntiAlias None with StretchMode Normal, and every check box to DisplayMode TwoFoot. I thought about leaving the designer values alone and overriding them at runtime in the constructor or a theme hook. That would split the truth between two places, and the designer would keep writing the stale values back the next time someone opens the form. Editing the InitializeComponent values directly keeps the designer as the single source. I also considered changing only the controls that look wrong, but every label here has the same transparent background, CaptionScale of 1000 by 1000 and TextTransparency of 1. Treating them uniformly avoids a panel where a few captions render differently from their neighbours.

There are a few edge cases. checkColorCorrect, checkPanScan and checkCDAutoPlayback set an explicit Arial font, unlike the other boxes. The display mode change should not touch those fonts, but I want to confirm that TwoFoot still respects an explicit Font. Some labels are fairly small: textSlideSeconds is 48 by 23 and the language captions are 176 by 24. With StretchMode Normal the text may now scale to fit those bounds, so a longer string such as "Background music playlist:" could look compressed. That needs a look under the non-English languages. Mnemonic ampersands in captions like "&Subtitle language:" should keep working, because only the rendering mode changes.

Outside this file, the scheduler namespace rename has to be reflected wherever the types are defined and consumed, and the other panels carry their own Pcle-to-Galroza renames. I should search the remaining settings panels for leftover Subpixel, NoScaling or Text display-mode values so the look is consistent everywhere and not fixed in just this one panel.

For verification, the project has to compile with the new import and the form has to open in the designer without it rewriting the values. A test or review should confirm that each of the listed captions carries AntiAlias None and StretchMode Normal, and that each listed check box carries DisplayMode TwoFoot after InitializeComponent runs. A visual check of the panel, including the checked and unchecked images on the boxes and caption scaling at a larger size, should confirm that the rendering matches the other settings screens.